The test that checks an after-connect script runs after a tab connects has two problems. It creates and saves the script before the main form exists. It also proves the script ran by reading a shared global-variables dictionary, and that state can carry over from other tests. The test should set up its script inside the running app. It should confirm the script's effect on the tab itself. A related test also needs a note explaining why it hides the update tray icon before it exits.

ConnectionScriptRunsAfterConnect calls Scripts.GetScriptList and creates and saves an RDTScriptFile before StartMain opens the RDTabsMain form. The script writes the server name into RDTabsPSVariables.GlobalVariables under "connectedTo". The test then waits for that key and asserts its value. That dictionary is process-wide, so a value left by an earlier run or test could satisfy the wait even if this tab's script never ran. Setting up scripts before the form starts also probably depends on initialization that only StartMain guarantees.

I will move the script setup inside the Using block so it happens after the form is up. I will also change the script so its effect lands on the tab it runs for. It sets $RDTabs.ExecutingTabConnectionProperties.Notes to "after connect". The wait then reads f.TabManagerMain.ActivePage.RDPRef.GetPropertiesFromConnectToDialog().Notes. This ties the check to the connected tab rather than to global state, so the separate equality assertion on the global goes away. I am relying on the script's changes to the connection properties being shown on the tab's sheet once the script ends, and I will say so in a comment. I still assert IsConnected, and the listener on an ephemeral loopback port stays as before.

In the update test, the line that sets NotifyIconUpdate.Visible to False looks arbitrary. Under Mono, a balloon left visible breaks the test runner's shutdown once the display is gone. I will add a comment saying this so nobody removes the line.